If the follow-up refund submit fails after the first ticket is confirmed, checkout still reports success, but the follow-up refund state stays set. The next checkout then submits that refund again. The failure is also swallowed with no record. Clear the state on failure and log the error.

The try block confirms the first ticket and then runs the follow-up submit. Only on the success path does it clear gje.RefundOtherTicket, reset gje.RefundSubimtType to 0, set gje._isSecondRefundSubimt to false, and replace GlobalProperty.CURRENTGUIDER. The catch discards the exception and returns true, so the completed sale is not treated as failed. That part is intended. The cost is that the refund state survives into the next checkout, which probably re-submits the stale refund ticket. Nothing records why the submit failed.

I'll keep returning true from the catch. I'll capture the exception and log it through LoggerFactory.GetLogger().InfoFormat, then clear the same three refund fields there. I'll leave the guider reset on the success path only, since the catch does not touch it. I'll also update the comment, which currently says an exception leaves the state set. A test should force the follow-up submit to throw and check that the method still returns true, that the three refund fields are cleared, and that the failure is logged.